When an employee-portal session is lost, it is rebuilt from the "login" cookie alone. That means the session can come back as whichever employee the cookie names, not the person who actually signed in. A lost session should be restored only for the login the server authenticated.

Today the restore helper reads Empresa, TipoAcesso, Codigo and UsaCpf from the "login" cookie and loads that user, either a UsuarioAcesso or a third party. It never compares them with the forms-authentication identity. That identity also carries too little: both login branches call SetAuthCookie with only usuario.Codigo. Checking the code alone would not be enough, because the typed code may be a CPF, and the same code can exist under another company or access type. So I want the ticket name to hold all four values the login cookie holds. I'll put that in one shared helper, IdentidadeLogin, so the controller and the restore path build the same string the same way.

Restore then returns false when contexto.User or its Identity is null, when it is not authenticated, or when its Name differs from the value rebuilt from the cookie. Tickets issued under the old code-only name will no longer match, so those users will probably just need to log in again. Both SetAuthCookie calls, employee and third party, have to change.

The test should log in as 102, copy .RADARWEBAUTH into a fresh browser, and pair it with a login cookie. With code 101 it must not show Ana's home page; with 102 it must show Bruno's. For this, Navegador needs to expose its CookieContainer.